The palette preview's paint handler builds the Custom palette's colour array in three awkward steps: it sizes an empty array, then checks the same condition a second time and copies the user colours in. The goal is one clear expression with unchanged behaviour, so the handler is easier to read and maintain.

The paint handler reads the palette type from cbPalette, clamping a negative index to zero. For Custom with a non-null palette, it allocates a Color array sized to palette.UserColors.Count, then tests the same condition again and calls CopyTo to fill it. For every other case it asks PaletteColors.GetPaletteColors for the array. The duplicated condition is the problem: the two halves must stay in sync by hand, and the first half on its own yields an array of default colours.

I'll make the ternary call palette.UserColors.ToArray() directly and drop the second if. That needs System.Linq. ToArray gives a fresh array in enumeration order, which should match what CopyTo filled, so DrawPalette receives the same colours. An empty UserColors still gives an empty array. A null palette still falls through to GetPaletteColors. A test should check that a Custom palette draws its user colours in order, including the empty case.